The charting control's previous/next arrow drawing centres its images through a helper on AppHost.AppContext2. Other controls now centre images through the theme manager. This one should do the same, so that the AppContext2 centring helper and its many aliases can be retired without breaking the arrows.

Right now the arrow painting picks the hover or normal image, depending on whether lastMouse falls inside prevArrowRect or nextArrowRect. It then asks AppHost.AppContext2.CenterRectangle for a rectangle of the image's size centred in that area and draws it unscaled and clipped. The same centring work is being moved to App.Runtime.ThemeManager.CenterImageRect in the order-entry and product-category controls. AppContext2 is also shedding its redundant aliases. A call left on the old helper here would tie the chart to an API that is going away.

The fix is to call ThemeManager.CenterImageRect with the same rectangle and size in both the previous and next arrow paths. Hover selection, the early-return guards and the DrawImageUnscaledAndClipped call stay as they are. I should probably confirm that CenterImageRect rounds odd size differences the same way CenterRectangle did, so the arrows don't shift by a pixel. A test should pin down that the centred rectangle for a known area and image size is unchanged.